A town figure without a route should be sent on a straight walk to the nearest reachable ride entrance. Today it gets sent to whichever qualifying entrance the ride loop meets first, not the closest one, so figures walk needlessly far.

`start` is computed once before the loop over `_rides`, and for each qualifying entrance the loop probably compares against `best` (which starts at `TrafficCell`) before adding the Ride capability. Then, if `state.Route.Length < 2`, it sets `state.Route = [start, entrance]` and fills `state.Along`. The comment says each closer entrance overwrites the walk, but the first assignment gives the route two points, so the length check fails on every later pass and no closer entrance ever replaces it. The condition reads state that the loop itself changes.

I capture whether the figure needs a route in `needsRoute` before the loop and test that flag inside it. Figures that already had a route keep it as before, and a routeless figure's walk keeps being replaced as nearer entrances turn up. `start` is already fixed before the loop, so it stays correct. A test should give a routeless figure two entrances, the farther one met first, and check that the route ends at the nearer one.